The doc comments in the PDFViewCtrl partial-class files refer to sibling parts by ordinal labels such as "the .8 part" and "the .9 part". Those labels match no file name, so a reader cannot tell which file is meant. The comments should name the actual sibling files so the cross-references can be followed.

The summary on this chunk of PDFViewCtrl says it sits between "the .8 part (which ends at OnDoubleTap)" and "the .9 part (which starts at Select)". The OnDoubleTapEvent remarks say its connector, n_OnDoubleTapEvent_Landroid_view_MotionEvent_, lives in "the .8 part". Nothing in the project maps those ordinals to files. The file names, however, already say which methods each part covers: PDFViewCtrl.MethodsGetVisiblePagesInTransitionToOnDoubleTap.cs and PDFViewCtrl.MethodsSelectToSetClientBackgroundColor.cs. So I will use those names. I will keep the surrounding wording, including the note that the cb_ and id_ fields are declared in PDFViewCtrl.cs. "The wrapper and the .8 part call" becomes "the wrapper and the former call".

The same ordinal style shows up elsewhere. The nested-types comment mentions "the .13 part", which becomes PDFViewCtrl.ListenerEvents.cs. The ToolManager invoker comment mentions "the .14 part", which becomes PDFViewCtrl.ToolManagerInvokerOnLongPressToOnUpAndUniversalDocManager.cs. This is comment-only work, so there is nothing to test. The check that matters is that each named file exists and holds what the comment claims, such as the OnDoubleTapEvent connector.